A user whose stored password is empty should be able to set a password at first login. Today the login never asks them to repeat the new password, and the password they type is never saved, so they stay in the empty-password state on every later login. The first-login path should ask once for the password again, respect the minimum length in the `has_dl` parameter, and store the new password for that user.

Separately, starting the application when no EUR rows exist in CV_TBK should still reach the login screen. A few code paths also leave database connections or readers open.

In `check_user`, when the stored `haslo` equals `spen`, the code sets `chp` to an empty string and then checks it against "NO" and the other cases that follow. Nothing ever fills `chp`, so the repeat check is dead code. After that branch the code only reads `cv_pra_id` into `il_ch` and writes nothing back. The new password (`pan`) is thrown away, and the user is treated as a first-time user again on the next login.

I want a small helper that the branch can call to get `chp`. It reads `has_dl` from `rek_par1`. If that value cannot be converted, it treats the minimum as zero. If the password is shorter than the minimum, it returns "HAS_DLG". Otherwise it shows a modal dialog with a masked text box and an OK button set as the accept button. Closing the dialog any other way returns "NO", which fits the existing "Hasło musi być powtórzone..." message. A separate form built in code is enough. It keeps the branch's existing string return values, so the checks that follow do not need to change shape. Once those checks pass, I run an UPDATE on CV_PRA with parameters for `haslo` and `cv_pra_id` and close the connection in a finally block. If the write fails, I set `lab_user` to a failure message and return "" rather than letting the user in on an unsaved password. After a successful write, I also set `da["haslo"]` to `pan` so the in-memory row matches the database.

The other fixes are about open handles. Where `msc` is replaced with a connection to the chosen database, the old one is only set to null, so I close it first. In the version-number initialisation error path, the method returns false while `mysqlc` is still open, so it gets closed before the return. In the code around line 2366, when the condition fails, `re1` is never closed. That probably leaves a reader open on the shared connection, and the next command on it fails. That would explain the startup failing when CV_TBK has no EUR rows, but it is worth confirming. There is an else branch that closes it.

Edge cases: a `has_dl` value that is missing or not a number must not block login, which is why I fall back to zero. The dialog must be disposed whether the user confirms or cancels.

Tests should pin down a few things. A fresh start with the EUR rows deleted from CV_TBK should still end with `state` equal to "LOGIN". A first-login user whose password is saved should, on a later login, be checked against the stored value rather than taken through the first-login path again. The existing login tests should also keep passing.